Two things are wrong with the connection and settings pages. First, the "automatic" checkbox on the Modbus RTU connection does nothing. A user who doesn't know the module's serial settings still has to guess the baud rate, parity and stop bits. Ticking automatic should make connect try the offered settings, show the combination the module answers to, and connect with it.

Second, the communication and parameter read/write buttons only work over RTU. When connected over TCP they should read and write the module the same way.

Right now the RTU branch of the connect handler copies straight from the lists into `cyletoValues.connectingParams`. It takes the baud rate from `cbxBaudrateCom.SelectedItem`, the stop bits from `cbxStopbitsCom.SelectedIndex + 1`, and the parity by its name. It never looks at `cbModbusAuto`. I'll add a search that runs before those lines. It walks every baud rate, every parity and every stop-bit index the three lists offer. For each one it opens the port with `mbrtu.connect`, asks `cyleto.CheckConnection` whether the module answers, and disconnects again. On the first answer it selects that combination in the lists and returns true. The existing code then builds the connecting parameters and connects as usual, so I don't need a second connect path.

The lists are the source of the candidates rather than a hard-coded table, so detection can never pick a value the user couldn't have picked by hand. There are two edge cases. If `connect` itself fails, the port probably doesn't exist or is busy, and further combinations won't help, so I abort. If nothing answers, I report the last error through `errorModbusConnection` and return false so the connect handler stops. I also need to restore the default cursor on both exits.

The button handlers `btnComRead_Click`, `btnComWrite_Click`, `btnParaRead_Click` and `btnParaReadProd_Click` always call the RTU routines. They should branch on which group is visible, the same way connect does, and call the TCP counterparts. I still need to check that the parameter-write handler gets the same branch.

For tests, one should preset the lists to Odd parity and the second stop-bit entry, tick automatic, and connect. It should then expect 4800, None, "1 Stopbit", a baud rate of 4800 in `connectingParams`, and a working config read. A second test should connect over TCP and read registers 100 and 1010 through the buttons. It should then write them back and check the holding registers.